The dialog that maps ranks to a generic schedule task is incomplete. The ranks already mapped to the task are not listed when it opens. Selecting available ranks and choosing to add them does not map them. Cleaning up the view model relies on a command cleanup step that does not exist yet.

Opening the dialog should show the task's current ranks, including ones flagged as deleted, so that those go back with their flag. Adding a rank removed earlier in the same dialog should restore it rather than duplicate it. A rank that is already mapped should be left alone. After an add, the selection should be cleared.

The view model already holds the ranks it received in _recievedStaffList. The can-execute check for the add command returns true only when AvailableResourceRequiredList has at least one selected entry. The command argument is ignored. Cleanup calls CleanupCommands before base.Cleanup, but there is probably no such method yet. I need three things. First, a step that fills StaffList from the received ranks. Second, the add handler itself. Third, a command cleanup that nulls _addResourceMappingCommand and _addCommand, so that a later read builds them again.

When loading, I take every received rank as it is, including rows marked deleted. The save path probably depends on those rows coming back with IsDeleted set, so filtering them out here would lose the deletion. I pass false as the third constructor argument for these existing rows. Its exact meaning still needs a look, but it is probably what sets loaded rows apart from newly added ones. Because deleted rows stay in StaffList, the add handler must look for an existing entry by RnkId before creating one. If it finds a deleted row, clearing IsDeleted restores it without a second row for the same rank. If it finds a live row, it does nothing. Otherwise it creates a new mapped rank from RankId and RankDescription. I still need to check whether the view hides deleted rows.

I return early if either list is null. I iterate over a snapshot of the selected ranks, because clearing IsSelected inside the loop changes what the filter would return. After the loop I call SelectionChangeAction and RaiseCommandChanges, so the add command turns itself off. Tests should cover these cases: a new rank appears once with the right id and description; a rank deleted earlier is restored, not duplicated; an already mapped rank leaves the count unchanged; the selection ends up empty and the add command cannot execute; and after Cleanup, reading the commands creates fresh instances.